"Invite friends" in the game screen's menu jumps straight to the invite link. It skips the referrals popup, so users never see their recruits. The popups' own invite buttons also open a fixed placeholder address rather than the user's real link. Invite friends should open the referrals popup, and its invite button should share the user's actual invite link.

Today UGui.InviteFriends fires InviteFriendsAsync. That fetches the link from ReferralsManager.Instance.GetInviteLinkAsync and opens it with Application.OpenURL, logging any failure. The referrals popups' OnInvitePress handlers open a hard-coded placeholder URL instead. I'll make InviteFriends instantiate UIReferralsPopup on UIApplication.Root. The existing fetch-and-open logic moves to a new public UGui.ShareInviteLink, and both popups' invite buttons call it. That keeps one path that builds the real link, rather than each popup fetching it separately.

Opening the popup from the menu exposes a problem. The popups call Cancel on _loadContext and _claimContext without ever creating them, so that field is probably null on first use. I'll create a fresh AsyncContext wherever a load or claim starts, and null-guard the Cancel calls, including in OnDispose. The referral test should tap invite-friends-cell, wait until friends-recruited-label reads "<b>0/5</b>", then tap invite-button and check that a link was opened.